The output-settings forms in the Common namespace carry dead weight that makes them harder to read and produces compiler warnings. Several locals are assigned and never read, and string values are pointlessly passed through ToString() before being assigned or sent. The helper that splits audio-channel strings into a fixed name and a remainder is written more verbosely than its twin in the sibling form. The code should be tidied so it reads clearly and stays consistent across the forms, with no change in what users see or in the commands sent to the scaler.

In this form the Resolution and DisplayType setters assign value.ToString() to txtRes.Text and combDisplayType.Text, but value is already a string, so the call does nothing useful. The same holds for f.Alias_name.ToString() passed to cur_scaler.SendMsg. In btnOK_Click, source_ind is written as part of a chained assignment and srctmp is set from Input_list[i].Fixed_Name, but neither is ever read afterwards. In the analog branch, analogtype is copied from Output_list[Form_idx].AnalogType and then ignored, because the decision is made on combAnalogType.Text. AnalyAudCH copies received_string into tmp, splits it, and stores the length in ln just to compare it once.

I plan to drop the redundant ToString calls, delete the unused locals, and cut AnalyAudCH down to one Split followed by a direct tmps.Length >= 3 check. The chained assignment still sets both preview_to_input_idx and connected_to_input_idx to i, so input selection behaves the same. I'm removing these things rather than putting them to use, because nothing reads them and giving them a purpose would change behaviour. The sibling form with the same Resolution, DisplayType and AnalyAudCH shapes gets the same treatment, including its unused gl_items and dp_items arrays, and a MessageBox that appends newIPAddr.ToString() drops the call as well. Concatenating newIPAddr directly gives the same text either way.

One edge case is a null value. ToString() on a null string throws, while assigning null to a TextBox's Text is probably accepted, so the setters now tolerate null where before they threw. Passing a null Alias_name straight to SendMsg is also no longer caught early, and I still need to check how SendMsg handles that. A test should pin down that AnalyAudCH returns true and fills fixed_name and other for input with three or more dot-separated parts, and returns false for fewer.